When the character camera moves to a new target, it stops slightly short of the target's position and rotation. The last interpolation step happens before the timer reaches 1. Each move should end exactly on the target pose so the view lines up precisely and no small offset remains.

The coroutine that moves the camera stores startPos and startRot. Each frame it lerps the camera from those toward t.transform's position and rotation, using timer as the blend factor. Timer grows by Time.deltaTime * 3 each frame, so the move takes about a third of a second. The loop condition is timer < 1, so the last pose applied always uses a factor below 1. Once timer crosses 1 the loop exits without another assignment. The camera therefore rests a frame's worth of distance short of the target, and the gap grows with frame time.

Clamping timer inside the loop would need restructuring and care to avoid an extra frame. It is simpler to assign t.transform.position and rotation directly after the loop, before moveCameraCoroutine is cleared. This also covers the case where one large deltaTime ends the loop after a single step. A test should check that once the coroutine finishes, the camera's pose equals the target's exactly. The comment above the loop also needs updating.